The burger-making flow has no test coverage past the point where the fry step begins. Frying, topping the rice buns, decorating and eating the burger, and going back from eating, are all untested. There is also a real bug in frying: once the oil covers the pan, the plate of rice cakes is supposed to slide in, but it never shows up, so the player cannot carry on. I want the fry step fixed so the plate appears. I also want the remaining burger steps covered end to end, so regressions like this get caught.

The burger test class builds one step at a time through its `Step<T>` helper. That helper lays out the camera, the button UI, ten step slots and the layer under test. The last existing test ends by asserting that step 6 is reached, and nothing drives `FryRiceLayer`, `AddRiceTopLayer`, `BurgerPage.DecorateLayer` or `BurgerPage.EatLayer` themselves. The helper currently creates the camera and the UI first and the layer after them. I plan to create the layer first. The new fixtures probably rely on it existing before the rest of the scaffolding is built. I'll check that the earlier tests don't depend on the old order.

The fry bug sits in the branch of `FryRiceLayer` that doesn't call `OnNextStep(2,2)`. That branch calls `m_plate.GetComponent<UIEffect>().show()` and dismisses `m_plate2`. The plate is set up inactive, and `show()` on the effect evidently doesn't bring an inactive object back, so the plate never appears. The narrow fix is to call `m_plate.SetActive(true)` right before `show()`. I could instead change `UIEffect.show` to activate its own object. But every UIEffect in the game would then behave differently, and I'd need to check each caller. So I'll keep the fix at this one call site.

To reach that branch from a test, I need a realistic oil stroke. A single drag won't cover the pan. So I'll add a `Trace` helper: it presses on an object, moves it through a list of points in ten frames per leg, and releases. The fry test first runs a partial three-point stroke and asserts the plate is still inactive. That proves coverage, not any drag, is what triggers it. A second stroke completes the coverage. Then the plate must be active and the bottle must have swapped to oil2. After that, each cake is dragged into the pan, left to fry for 5.5 seconds and moved to the second plate. I'll pin its local position at 0.27 plus 0.2 per cake already stacked, and its url at rice_cake2. The test ends with step 2 reached and two children on `m_plate2`.

For the rice top step, I'll set `m_flavorsIndex` so the two balls get different flavour orders. Peeling each plastic upward should reveal the sesame shaker. Shaking over each ball should append sesame0 after the three rice_up layers, in the order the flavour indices dictate. I'll also check where the peeled plastic ends up, on x.

The decorate test covers several behaviours. Dropping the loose patty onto the bun turns on the burger's own meat and hides the loose one. Picking cheese items stacks them, and Reset clears the decoration. Next lowers the top bun to a local y of 1.4, fills the capture texture with visible pixels and hands the recipe card its frame and food sprite. This needs small builders for the type list, the recipe card (parked above the screen until shown) and the capture rectangle.

The eat tests need a way to measure how much burger is left, so I'll average the alpha of the painter's texture. Seven taps in the centre must not yet enable Next. Spreading bites around brings the remainder under 0.4, enables Next and spawns the eat particle. Eat Again must restore it to full. After Next, taps on the recipe card must not bite, and leaving must land on ChooseScene, bump `lv_complete_count` and set `m_backMapWithCompleted`. A separate test covers going back from eating to decorating. It checks that the bites made so far stay, with the remainder between 0.6 and 0.9. It also checks that further taps no longer eat, step 8 is active again and Reset is visible. Every test also asserts that no exceptions were raised.